The command `Execute` methods return their frame bytes and reply stream as a tuple. The interface leaves the elements unnamed, each command names them its own way, and the dispatch loop reads them under other names again. I want one set of element names shared by the interface, every command and the dispatcher, so the code reads consistently.

Right now the interface declares `Execute` as returning `IEnumerable<(byte[], IObservable<IResponse>)>` with no element names. The commands, this CBOR one included, name the elements `command` and `observable`. The dispatch loop reads `observer.Buffer` and `observer.Observer`. That is three vocabularies for one pair. I'll name the elements once in the interface as `cmdData` and `response`, and use those names everywhere. I'm not adding a small wrapper type, because that would change every `yield return` for no gain. In C#, once the interface names tuple elements, an implementation that uses different names is a compile error. So every command's `Execute` has to match, and so do the dispatcher's reads. This file also still imports `customizerDriversLib.Logging`, and I'll drop that unused import.

The behaviour of this method stays the same. It still builds a fresh strict `CborWriter` frame on each enumeration, and the declared map count of 3 still has to match the entries written. The other commands probably need a look to make sure none still use the old names. A test should enumerate `Execute` and read `cmdData` and `response` by name. It should also check that a second enumeration gives a newly built, identical frame.